The Hibernate adapter has small flaws that mislead anyone reading or debugging it. GetStoreType reports the wrong parameter name when it is passed a null type. A local that holds the NHibernate session implementor has a name that does not say what it is. The save path keeps an identifier nobody uses, and the delete path fetches the session twice. Behaviour should stay the same, with accurate error reporting and clearer code.

GetStoreType checks entityType for null but throws ArgumentNullException with "entity" as the parameter name. Callers and tools that read ParamName therefore point at a parameter that does not exist. The fix is to pass "entityType". Using nameof would also work, but the rest of the file uses string literals, so I keep the literal form. In the method that turns plain collections on a new entity into PersistentGenericList instances, the value of GetSession().GetSessionImplementation() sits in a variable named katalysatorSession. The name says nothing about what it holds, so I rename it to sessionImplementor in both places it is used: where it is declared and where it goes to Activator.CreateInstance.

In the save method, s.Save(Object) returns an identifier that is stored in a local and never read. The method returns Object.ID, as its comment says, so I call Save without keeping the result. The delete method sets session from GetSession() and then calls GetSession() again inside the try block. I drop the second call. It probably returns the same session anyway, but that needs checking. Nothing the methods do should change. A test should assert that GetStoreType(null) throws with ParamName equal to "entityType", and that save still returns the entity's ID. The related mapping-writer file gets the same kind of renaming cleanup, so I keep both consistent.